A hole set's depth is taken from the group's hole limit type. The limit mode number is used as if it were a length, and writing a depth casts it to an int, so 2.9 ends up as 2 and the limit mode gets overwritten. Hole sets should use the depth the user enters on the create-hole page, and the limit mode should stay as chosen.

At present `IHoleSetContext.HoleDepth` on `HoleLayoutGroupViewModel` reads `HoleLimitType` as a double. Its setter writes `(int)value` back into `HoleLimitType`. That means the hole depth and the limit mode share one field. A depth of 2.9 truncates to 2 and replaces the limit type, and the holes can never get a real depth such as 30 while keeping the limit mode. The depth is a page-wide setting, so it belongs on the page. I want the group to read and write the page's `HoleDepth` and leave `HoleLimitType` alone. Keeping a separate per-group depth field is another option, but it would duplicate the page's value and let the two drift apart.

The group has no reference to its page today, so the constructor needs an `IHoleCreatePageContext` argument, kept in a readonly field. The page passes `this` when it builds each layout group. The summary comment should also say where the depth comes from. The template test that set `group.HoleDepth = 2.9` and expected `HoleLimitType` to become 2 encodes the old coupling, so that part of it goes. A hole-set test should set `page.HoleDepth = 30` and check three things on every created hole: the bottom limit keeps `catUpToLastLimit`, the bottom-limit dimension is 30, and the thread depth is 30.